When the student list request fails, or the response array comes back empty, this page crashes the app instead of telling the user something went wrong. It should show an "Erro" alert with a retry message so the user can try again without the app closing.

Today `alunos` is an `async void` that awaits `GetAsync` for the student list with no guard around it. Any exception from the HTTP call or the parsing therefore escapes an async void method and probably takes the process down. Further on, `tokenValido` is read with `jsonRepositories[0]`, which throws when the parsed array is empty. I'll wrap the call in `alunos` in a try/catch that shows the same "Erro" alert text that other pages are getting. That keeps the user-facing behavior consistent across pages.

For the token check, I'll use `jsonRepositories.First?.Value<string>` so that an empty array yields null rather than an exception. A null `tokenValido` is not equal to "False", so the invalid-token branch is skipped in that case, and I should look at what follows to make sure null is harmless there. I'm leaving the odd `escola ?? ""` alone. A test should cover a network failure raising the alert, and an empty JSON array not crashing.